When a class loads field values from a source, a non-text value for a field whose type has a TryParse is silently dropped if it does not parse. One example is the decimal 3.0 for an int field. Conversion also fails outright for nullable field or property types. Such values should be converted instead, so the object gets the intended data. Unparseable text should still leave the field's current value unchanged.

Right now, for types other than the specially handled ones, the field loop calls ConvertType, which looks up a public TryParse(string, out T) and invokes it. If TryParse returns false, ConvertType hands back the field's current value and leaves parseSuccess true. The caller treats that as success and writes the old value back. So a non-string value like a decimal 3.0 headed for an int field never reaches Convert.ChangeType. Its string form probably doesn't parse as an int, and the value is lost without any sign. I only want the "keep current value" behaviour for real text input. So on the failure path I set parseSuccess to whether val is a string, which sends any other value to the ChangeType fallback. The comments in both places need to say this.

The fallback has a problem of its own: Convert.ChangeType cannot target Nullable<T>. Both the field path and the property path in the other conversion routine should convert to Nullable.GetUnderlyingType(type) ?? type. Boxing the result then assigns cleanly to the nullable member. Tests should check four things: a decimal 3.0 lands as 3 in an int field, invalid text leaves the existing value alone, a value converts into an int? field, and a value converts into an int? property.